The parameter on `UArtikel.CheckAction` that chooses shop-based handling over trigger-based handling is misspelled as `useShopInsteafOfTrigger`. Every caller that passes it by name has to repeat the typo. The local variable in the untracked-article detection task is already spelled `useShopInsteadOfTrigger`, so every call carries both spellings side by side. This is confusing to read and easy to get wrong when writing new calls. The parameter should be spelled correctly everywhere it is declared, used inside the method, and passed by name. Behaviour must stay exactly the same.

`UArtikel.CheckAction` takes a boolean named `useShopInsteafOfTrigger`. Inside the method it is checked together with `artikel.Parent != null && artikel.IsVako`. That check decides whether a variant child is handled on the shop side, depending on `supportsVariantEmulation`, or whether the decision goes to the variant table and returns early. In the detection task, `CheckAction` is called in three places: once for an existing article inside the earlier loop, once for an untracked WAWI product with `ActionValue.Mod`, and once in the later pass over existing mappings that are not emulated. Each of these calls passes the flag as a named argument, `useShopInsteafOfTrigger: useShopInsteadOfTrigger`, with the correct spelling on the right.

The problem is only the spelling. Nothing behaves wrongly. But a named argument in C# binds to the declared name, so the typo leaks into every caller. Anyone who writes the correct spelling gets a compile error rather than a silent mismatch. That is annoying, but it does mean a rename cannot quietly change behaviour.

I could keep the old name and add an overload, or add a correctly named wrapper and mark the old one obsolete. That only makes sense if there are callers I cannot recompile. Here the method is a public static on `UArtikel`, and I have the whole solution. So the right move is a plain rename: fix the declaration, the one condition in the body that reads it, and every named-argument site. In this task that means the three calls. None of them change position, value or any other argument.

Other callers of `CheckAction` outside this file still need a look. Any of them that pass the flag by name with the old spelling will stop compiling until they are updated. Callers that pass it by position are unaffected. The build will find all of them, and a solution-wide search for `useShopInsteafOfTrigger` will confirm that none remain. That search should also cover comments, XML docs and any reflection or string-based references to the parameter name. The XML summary near the method describes what the method returns. Whether a `param` tag names the flag still needs checking.

There are a few edge cases. The flag sits between `action` and `supportsVariantEmulation` as a required positional parameter before the optional ones. Keeping its position and type unchanged means positional calls bind exactly as before. The untracked-product call still compares the result to `ActionValue.Add` and increments `UploadedArticleCount`. The existing-article calls still pass `ActionValue.None` and the limit check `UploadedArticleCount >= MaxArticleOnMarketplace`. Only the identifier on the left of the colon differs.

No new behaviour needs testing. The build itself is the main check. Beyond that, existing tests around `CheckAction` should keep passing. In particular, they should cover a variant child with the flag set, both with and without variant emulation, to pin down that the renamed condition still gates the same branch.